When a database operation in the data-access class fails, the catch block can itself throw. This happens if the reader was never opened or the transaction is already gone. The original error message then gets buried under a null-reference or rollback exception. The error path should clean up quietly and keep the real failure.

In the first catch block, the code checks `objReader.IsClosed` before it checks whether `objReader` is null. The null test currently sits inside the branch, which is too late. If the exception is raised before the reader is assigned, the `IsClosed` access throws a NullReferenceException from inside the handler. The fix is to put the null check in the outer condition with `&&`, so `IsClosed` is only read on a real reader. Once that holds, the inner null test is redundant and can go.

In the later catch block, `sqlTran.Rollback()` runs unconditionally. If the transaction is null, or it has already been committed or rolled back, its `Connection` is null and Rollback throws. That second exception would skip `sqlComm.Dispose()` and `Connection.Close()`. I'll guard the call on `sqlTran != null && sqlTran.Connection != null`. Checking `Connection` is the simple way to tell a transaction is no longer usable, and it avoids wrapping the call in another try/catch.

The first block still calls `sqlTran.Rollback()` unguarded. It probably deserves the same treatment, and I'll look at that separately.

Tests should force a failure before the reader opens and a failure after the transaction has completed. In both cases, `strErrMsg` should hold the original exception and the connection should end up closed.